The local variable names in the boss battle code are awkward, and they make two of its checks harder to read. In the game-over check the counter is called `deads`. In the revive logic the names are `deadPeoples`, `deadman` and `people`, and `deadman` holds every player avatar, living or dead. These names mislead anyone reading how game over and revival are decided. I'd like clear English names that say what each variable holds, with no change in behaviour.

In the BeginBattle branch, the spawner counts the connections whose identity has a PlayerAvatar with IsDead set. It keeps that count in `deads`. When the count equals NetworkServer.connections.Count, it logs "GameOver" and moves to EndBattle. The multiplayer revive path, which runs only when PlayerSpawner.MultiplayerList.Count is greater than 1, walks the connections and fetches each avatar into `deadman`. It clears `allDead` for any living avatar and adds dead ones to `deadPeoples`. If someone survived and the list is not empty, it revives each entry with Revive(1.0f). The logic is fine. The names are the problem: `deadman` holds every avatar, not just dead ones, so a reader may think the IsDead test is redundant or the wrong way round.

I'll rename them to `deadCount`, `deadPlayers`, `playerAvatar` and `deadPlayer`. These say what each variable holds and match the PlayerAvatar type. I could restructure the loops at the same time, for example by folding the counting into a helper shared by both places. I'm leaving that out on purpose so the change stays a pure rename that is easy to review and clearly keeps behaviour the same. The existing comments also stay as they are. That covers the zero-connections case ending the battle, and the all-dead case reviving nobody.

All of these are method locals, so nothing outside these methods needs to change. I only need to catch every use inside each method. For testing, the tests just need to confirm that behaviour is the same. The battle should end when every connected avatar is dead, including when there are no connections. Revival should happen only when at least one player survived, and then only for the dead ones.